Customs office code validation rejects valid codes. Properties such as DestinationCustomsOfficeCode and DepartureCustomsOfficeCode are meant to accept codes of exactly 2, 5 or 8 digits. In practice, an 8-digit code like "10005020" fails validation, and so does any 5-digit code. Commodity codes with the same alternation shape have the same problem. Valid documents are being rejected. Every property carrying these patterns should accept exactly the documented lengths and reject anything else, and the doc comments should describe the patterns accurately.

The current pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" has no anchors. RegularExpressionAttribute runs a normal regex match and then requires that the match start at index 0 and cover the whole value. Alternation is tried left to right. For "10005020" the first branch, [0-9]{2}, succeeds immediately on "10", so the match has length 2. The length check then fails, and the engine never goes back to try the 8-digit branch. The result is that only 2-digit codes pass. The doc comment claims 5 and 8 pass too, which is not true today. The commodity pattern "\d{2}|\d{4}|\d{6}|\d{8,10}" fails the same way for everything longer than two digits.

One fix would be to reorder the branches longest first. That works under the attribute's whole-value check, but it stays fragile and still means "contains" to anyone who reads the pattern string and calls IsMatch directly. Wrapping the alternation as "^(?:...)$" makes the intent explicit. It also forces the engine to backtrack into the longer branches when the short one cannot reach the end. I use a non-capturing group so the anchors apply to the whole alternation and not just the first and last branches. The comment above DestinationCustomsOfficeCode calls the pattern "unanchored"; it should say anchored.

The same literal appears on many generated model classes across namespaces and versions. I need to search the whole project for every occurrence of both patterns, not only this file. There is one edge case with "$": it also matches before a trailing newline, so "10\n" matches "10". The attribute's length check still rejects that value. Tests should cover:
- "10", "12345" and "10005020" pass
- "123", "1000502", "123456" and a trailing newline fail
- commodity codes of lengths 2, 4, 6, 8 and 10 pass, and lengths 3 and 11 fail